The data-access classes call the session layer under many different names for the same three or four operations. This file alone uses NykyinenIstunto, heitaIstuntoPois, suljeIstunto and kasitteleVirhetilanne, and other DAOs use Istunto, session, Instance, ServiceLocator, uusiYritys, errori, Recover and others. The same name can even mean different things in different files. Every DAO should get the current session, reset it on failure, close it when done and reconnect after a failed transaction start through one consistent English API, with no change in behaviour. This makes the code readable and safe to maintain.

In this file each DAO method (StockTransactionDao, ReviewDao, StatementDao and the InvoiceDao queries) follows the same pattern. It gets a session from SessionManager.NykyinenIstunto and tries to begin a transaction at most twice, calling SessionRecovery.Instance.kasitteleVirhetilanne after each failure. It runs a query and commits. In the catch block it calls SessionManager.heitaIstuntoPois, rolls back if a transaction exists, and rethrows. In finally it always calls SessionManager.suljeIstunto. StockTransactionDao differs in doing no rollback in its catch. I am leaving that structure alone here, because this pass is only about naming.

The problem is that the session layer has no single vocabulary. Across the DAOs, getting the session appears as NykyinenIstunto, Istunto, session, Instance and ServiceLocator.Session. Recovery appears as kasitteleVirhetilanne, uusiYritys on main_window, errori and Recover. The worst part is that suljeIstunto is the finally-block close in this file, but in the Laskutapahtuma DAO it is the catch-block call that discards the session, while lopetaKaytto is its finally close. Reading a DAO tells you little about what actually happens.

So I am mapping each call by its role, not by its old spelling. Acquiring the session becomes SessionManager.CurrentSession. Discarding the session in a catch becomes SessionManager.ResetSession. Releasing it in finally becomes SessionManager.CloseSession. Recovery between begin attempts becomes SessionRecovery.Instance.Reconnect. A search-and-replace on suljeIstunto would be wrong: it would give this file's close and the other file's reset the same name. The catch/finally position is the reliable guide. I also considered keeping the Finnish names and just picking one set, but the rest of the newer code already uses English class names like SessionManager and SessionRecovery, so English members fit better. Routing everything through SessionManager also removes the separate ServiceLocator path in some DAOs.

Edge cases stay exactly as they are. If both begin attempts fail, the transaction stays null and the later Commit throws into the outer catch. The rollback there remains guarded by the null check in the classes that have it. The finally still runs on both success and failure, so CloseSession is reached on every exit. The catch blocks still reset the session before anything else. The typed lists are still filled after the session is closed, from entities that List() already loaded.

Beyond this file, SessionManager and SessionRecovery must actually expose CurrentSession, ResetSession, CloseSession and Reconnect. Each must do what the old role-equivalent did. I still need to check that, for example, the old recovery methods all did the same reconnect work before folding them into one. Every other DAO needs the same mapping, including the ones using ServiceLocator. The old member names can probably be removed once no callers remain, so a build error catches any caller I miss rather than letting it drift.

Since this is a rename, the first check is a clean build with the old names gone. Beyond that, a test with a fake session layer should fix the call order for each pattern. A successful query should call CurrentSession then CloseSession, with no reset. A failing query should call ResetSession and then CloseSession, with rollback only when a transaction was begun. A single failed BeginTransaction should trigger exactly one Reconnect before the second attempt.